OpeningFunctions fetches its openings data from the calculation kernel as clsSOLRITO_DATA_Öffnungen. The openings data is meant to come from the HDB type, clsHDB_DATA_Öffnungen. The class should work with that type so the opening calculations resolve and use the right openings object.

Today OpeningFunctions keeps a field typed clsSOLRITO_DATA_Öffnungen. It also has a lazy Öffnungen property that asks m_calculationKernelService.GetService for that same type on first use and caches the result through If(_Öffnungen, …). The openings data belongs to the HDB type, so I retype the field and the property to clsHDB_DATA_Öffnungen. I also change the GetService call's generic argument and its GetType argument, because the lookup has to stay in step with the declared type. The lazy caching stays as it is.

The column and plate fields _St and _PL stay on clsSOLRITO_Stütze and clsSOLRITO_Platte, so this touches only the openings data. I still need to check how clsHDB_DATA_Öffnungen is registered with the calculation kernel service. If it is not registered, the property probably gets Nothing and the callers fail. I should also confirm that every member used through Öffnungen exists on the HDB type. A test should check that Öffnungen resolves to a non-null clsHDB_DATA_Öffnungen and returns the same instance on repeated reads.